Segments, groups, fields, the containment rules and the format tree's context menu each use their own set of type codes. The code a node records for itself may not match the code the menu or the containment check tests for, and a request to add a child may not match the case the segment or group expects. One consistent set of node kinds is wanted across the data classes, the containment rules and the tree UI. Then adding a segment, field, conditional field or calculated field from the tree creates the right child and offers the right menu items.

Today NormalSegment tags itself with NodeTypes.SEGMENT in all three constructors, including the one that loads from XML. Its AddChildNode switches on NodeTypes.FIELD, COMPLEX and CALCULATED. CanContain works in DataTypes terms instead, with FORMAT, REPEAT, ANCESTOR and DISCRIMINATOR, and its comment describes a different hierarchy. The tree control switches on NodeType members such as STANDARD_SEGMENT. With three vocabularies there is nothing to make the integers agree. A segment's m_type, the value the menu passes to AddChildNode and the value CanContain checks can all drift apart.

I'm settling on the single NodeType enum with short names: ROOT, SEGGROUP, NORMALSEG, NORMALFLD, CONFLD, TECHFLD and ATOMFLD. I'm not keeping NodeTypes or DataTypes, because the tree UI already builds on NodeType and passes it to AddChildNode. In NormalSegment, SEGMENT maps to NORMALSEG, FIELD to NORMALFLD, COMPLEX to CONFLD and CALCULATED to TECHFLD. The NormalField, ConditionalField and TechnicalField constructions and the m_seed post-increment stay exactly as they are. SegmentGroup, CanContain, the regex early return for calculated fields and the menu switch all move to the same names. I'm also dropping the AddonLogger import here and in SegmentGroup, which I expect nothing in these files still needs. A build will confirm that.

One open question is whether any saved format file persists the numeric type. If it does, the values behind the new names must match the old ones, and that needs a look. Tests should check that each NormalSegment constructor reports NORMALSEG. They should check that AddChildNode with NORMALFLD, CONFLD and TECHFLD yields the matching field class with the seed as its index. And they should check that CanContain accepts those three kinds under a segment and rejects them under a group.